The period bar component spells out its period codes (today, this month, this and last financial year, custom) as raw strings in several places: the default option list, the default starting code, the initial selection and the custom-mode check. The project already keeps these codes in one shared place. Keeping separate copies here invites typos and silent drift from what the resolver expects. The component should use the shared codes, with the codes and labels it exposes staying exactly as they are today.

Right now OcPeriodBar repeats the literals "TODAY", "THIS_MONTH", "THIS_FY", "PREV_FY" and "CUSTOM". They appear in DefaultOptions, as the default of the DefaultCode parameter, as the initial value of _code, and in the IsCustom comparison. If one of these strings is mistyped, or if the shared definition changes, nothing fails at build time. The bar would just stop matching what IPeriodResolver resolves, or IsCustom would quietly never be true. I am pointing every one of these spots at the existing PeriodCodes members: Today, ThisMonth, ThisFinancialYear, PreviousFinancialYear and Custom. The alternative would be a private set of constants inside the component. That still leaves two sources of truth, so I am not doing it.

The main risk is that the values change. Callers may pass "THIS_MONTH" or "CUSTOM" as plain strings through DefaultCode or their own options, so I need to confirm that each PeriodCodes member holds the same text as the literal it replaces. That is especially important for the financial-year codes, where the names differ from the literals. The display labels stay as they are. The .razor markup for the component probably also compares against these codes somewhere, and that still needs a look. A test should pin down three things: the default option codes match the shared codes in the same order, DefaultCode still starts as this month, and choosing the custom option switches on the custom date fields.